The moment feed item view model compares publish state, media type and visibility type against bare numbers (1, 2, 3–5). Readers cannot tell what those numbers mean, and they can drift from the protocol definitions. The comparisons should refer to the named moments protocol values, with behaviour unchanged.

In MomentFeedItemViewModel, IsPublishing checks PublishState == 1. The video URL getter calls ImMomentsParser.BuildMediaUrl(raw, 2). ShowVisibilityIcon is true when VisibilityType is between 3 and 5 inclusive. None of these literals explain themselves. If the protocol values are defined somewhere else, a change there would quietly break this class. The shared ImMomentsConst class probably already holds the meanings. I take them to be PublishStatePublishing for 1, MediaTypeVideo for 2, and VisibilityPrivate through VisibilityExclude for the 3–5 range. I still need to confirm each one has exactly that value, and that the 3–5 range has no gap that those two endpoints would miss.

I keep the range as a relational pattern with the two endpoint constants rather than listing every visibility type. That keeps the inclusive bounds the same. It does assume the constants are compile-time const, not static readonly, because C# patterns require constants, so I need to check that too. Nothing about CanInteract or the local-file branch changes. A test should pin down that IsPublishing and ShowVisibilityIcon give the same results as before for boundary values 2, 3, 5 and 6.